In the tax-type check that runs when a purchase order line is validated, the local variables have names that say nothing: two flags are called `add` and `and`, the tax-total lookup result is `pppp`, and the database result is `pipipi`. The same names appear again in the check for the per-unit promotion tax type. This makes it hard to follow why the database is queried and when a line is rejected. These locals should get descriptive names that follow the project's usual naming style. Behaviour must stay exactly the same.

The check runs only while `oDatosDevueltos.TodoCorrecto` is still true. A first flag, `add`, is set in two cases. One is when `g_mdl_INTERNO_COM_PedidosCompraLineas_Modelo` is null. The other is when the saved line's `idImpuestoTipo` does not `Equals` the calculator's `PROPIEDAD_ImpuestoTipo_Id`. If `add` is set, a second flag, `and`, decides whether to ask the database. The code sets `and` when `g_lst_INTERNO_ImportesImpuestos_Modelo` is null or empty, or when no entry in that list has a matching `IdImpuestoTipo`. If `and` is set, the code calls `Datos_Generales.GEN_ImpuestosLineas_Existe`. It passes the header's `idImpuestoCabecera`, the tax type id and the header's `fecha`. A null or false result turns `TodoCorrecto` off. The promotion block does the same thing with `PROPIEDAD_PromocionPorUnidad_ImpuestoTipo_Id`, but it has no first flag.

The logic is fine. The only problem is readability. `add` and `and` read like C# contextual keywords, so a reader can easily mistake the flags for syntax. `pppp` and `pipipi` tell you nothing at all. The surrounding code already uses a clear convention: a scope prefix, a type prefix and a descriptive name, as in `g_lst_`, `g_mdl_` and `g_obj_`. I will use the local forms of that convention. `add` becomes `l_bol_Validar_ImpuestoTipo`, since it decides whether the tax type needs validating at all. `and` becomes `l_bol_VolverCargarImpuestos`, since it decides whether the tax data has to be fetched again. The lookup result becomes `l_mdl_INTERNO_ImportesImpuestos_Modelo`, matching the list it comes from. The nullable database answer becomes `l_bol_Existe`.

The code invites more changes. The two blocks are near copies and could become one helper that takes the tax type id. The `Where(...).FirstOrDefault()` followed by a null check could be an `Any` call. The two branches that set the second flag could be merged into one condition. The `== null || == false` test could be `!= true`. I am leaving all of these out on purpose. Each one carries a small risk of changing behaviour in a path that decides whether a purchase line is rejected. Mixing them into a rename would also make the rename harder to review. The rename should touch nothing except identifiers, so it can be checked by eye.

Scoping needs care. Both blocks declare a flag and a lookup variable, and both will use the same new names. C# does not allow a local to shadow another local in an enclosing scope. I need to confirm that the promotion block is not nested inside the scope of the first block's declarations. The current code already declares `and`, `pppp` and `pipipi` in both blocks and compiles. So giving each pair the same new name keeps things exactly as legal as they are now. The lambda parameter `m` does not clash with any new name. I also need to rename every use of each variable, in the declaration, the assignments and the conditions, so that none of the old names is left behind. The existing comments describe the logic, not the variable names, so they can stay as they are.

Nothing outside these two methods refers to these locals, since they are local variables. No other file needs to change.

Tests should pin down that behaviour is unchanged. A saved line whose tax type equals the current one must skip the check. When the line model is null, or the type has changed, and the type is already in the tax totals, the database lookup must be skipped. An empty or null totals list must always trigger the lookup. A null or false answer from `GEN_ImpuestosLineas_Existe` must set `TodoCorrecto` to false, while true must leave it set. The promotion tax type must follow the same rules.